Pasting across projects can crash when the drawing that was active when the paste began has since been closed. It can also crash when the temporary imported design cannot be found. Separately, the post-startup cleanup can crash if no project connections are present. Instead, the paste should end quietly and clear the busy indicator, and the cleanup should be skipped when it has nothing to work on.

Right now the paste path finds the originating drawing's `designer` by its saved DesignerID among the open forms and calls `designer.CancelCurrentCommand()` without checking it. The comment already admits the active designer may change while awaiting. If the user closes that drawing mid-import, the lookup probably comes back null and we throw. I'll return early in that case, but first call `ShowUIBusy(false, false)` on the form itself, because the busy UI would otherwise stay on. I can't use `designer.UI` there because `designer` is null. Next, `GetDrawingData(importer.copyPasteResult.tempDesignerID)` may also be null if the temp design failed to load. Using `?.` with a fallback to an empty `Entity` array keeps `AddToClipboard` working with nothing, rather than aborting before the UI resets.

After `StartApplicationSession`, the `AlwaysRunCleanup` branch adds handlers and probably relies on `Project.Instance.Connections`. I'll guard the branch on `Connections` being non-null. A test should close the source drawing during the paste and check for no exception and cleared busy state. It should also cover a missing temp drawing, and startup with null `Connections`.